The password-protected PDF exporter loses its user password, owner password and allowed permissions whenever the connector settings are saved and reopened, because it cannot store or restore them like the other exporters whose settings are kept per exporter. They should survive a save and reload. An empty or damaged saved block should give the normal defaults, not an error. The exporter should also convert a document to a file with no index fields or bookmarks.

Today the exporter exposes UserPassword, OwnerPassword and Allowed only as pass-throughs to m_Settings, and nothing writes them out or reads them back. The connector settings now keep a byte block per exporter Id, so this exporter needs a SerializeSettings/DeserializeSettings pair in the same shape as the PDF/A exporter's. I write a version number 0 first, then both passwords with the serializer's password writer and reader, then the permissions as an int. On reading, any version other than 0 throws inside the try block. Any exception, including the one from an empty stream, resets all three values. I take them from a fresh PdfSettings rather than hard-coding them. I reset all of them, not only the ones not yet read, so that a half-read block never leaves a mix of stored and default values. I also add a Convert(document, outputFileName) overload that passes an empty index-field dictionary and an empty bookmark list to the full overload, so callers without release data can use it.

Whether these methods have to match an interface or a base class signature still needs a look. The settings code that calls them by exporter Id probably changes with this work. A test should set a user password, an owner password and a permission such as Copy, then serialize to a MemoryStream. It should deserialize into a fresh exporter and compare all three values. It should also check that an empty stream gives the PdfSettings defaults, and that a stream with an unknown version does too.